The map editor's adjacent-floor overlay still checks cells against `MapEditorModel.BrushType.Empty`. That name no longer matches the brush enum, which probably calls this member `Eraser`, so the code doesn't line up with the model. Blank cells on the floor above or below must still be left untinted.

For each cell, the overlay looks at the floor above (`fa`, if it is below `Floors.Count` and not null) and the floor below (`fb`, if it is at least 0, below the count and not null). It runs `IdentifyPixel` on the pixel there. If the result has a value and is not the blank brush, it fills a translucent rectangle: blue at alpha 60 for above, orange at alpha 50 for below. The comparison still names `BrushType.Empty`. The same checks sit in `MapViewerForm` and need the same fix:
- the up/down tint
- the "Empty cell" description
- the cell-collection loop

This is part of a wider naming cleanup that also touches `XInputGamepad`, `AmmoType` and the graphics presets.

I will point the checks at `Eraser`. I won't add an `Empty` alias to the enum. A duplicate value would keep two names for one state and make switches and `ToString` unclear. A null from `IdentifyPixel` must still skip the tint. A test should pin down that only cells with a non-eraser, recognised brush on the adjacent floor get tinted.